When I edit a quick hit and widen it, the hit's column is shifted left so it stays within the four-column grid. If the new size then collides with another quick hit, the size is reverted but the hit stays in the shifted column, so a cancelled resize still moves it. The hit should remain in its original cell when the size is refused.

After the editor saves, the code clamps hit.GridX to 4 minus the new width so a wider hit stays inside the fourth column. Then HitFits checks the result, and if it overlaps another hit, only GridW and GridH go back to oldW and oldH. GridX keeps the clamped value even though the width that forced the clamp has been undone, so the hit lands one or more columns left of where it started. The comment claiming GridX/GridY don't move in the editor is true of the editor itself, but not of the clamp that follows it.

The simplest fix is to capture oldX next to oldW and oldH before the editor opens and restore it in the same rollback branch, so the size and the starting cell come back together. GridY is never touched by the clamp, so it needs no saving. A test should widen a hit near the right edge so the clamp shifts it into an occupied cell, then check that X, W and H all match their pre-edit values while other edited fields persist.